The save command in the purchase and payment document screens is the same long block copied into each view model. Each copy runs the same pre-save checks, the same busy/enabled handling, the same three outcome dialogs and the same navigation back to the main page. Only the check conditions and the message texts differ. A fix or wording change to this flow has to be made in every copy, and the copies can drift apart. I want all these screens to share one save flow and keep their current behaviour.

Today each screen's MenuSaveCommand does the same work. It checks in order whether the document is already sent to Mikro, whether a cari is chosen, whether the detail list has items and whether the evrak sıra is above zero. On the first failing check it shows that check's caption, title and button text, then stops. Otherwise it sets IsBusy and clears IsEnable, then awaits EvrakKaydetGonder, which returns a nullable bool. Null means not stored, and the screen shows the "kayıt başarısız" message. False means stored but not sent, and the screen shows the success caption with the exception caption appended in parentheses. True shows plain success. After either success the screen navigates to MyMasterDetailPageViewModel. An exception shows the exception caption plus ex.Message, and finally resets IsBusy and IsEnable. The finance screen has the same shape but different LangModel property names, such as MsgCariSecimi and MsgKayitListBos.

Because the message names differ per screen, I'll put a protected helper in the shared ViewModel base. It takes the store-and-send delegate, three-string arrays for the success, failure and exception messages, and a params list of (condition, message) pairs. A base helper that read LangModel directly would not fit every screen. Passing the checks in as data keeps their order, so the first true one wins as it does now. The conditions are evaluated when the command runs, because the tuples are built inside the command lambda. The base file needs System for Func and Exception.

Each screen then reduces MenuSaveCommand to one call to this helper. A test should check four things. The first failing check is the only one shown, and the delegate does not run when any check fails. Null gives the failure dialog and no navigation. False gives the success caption with the exception caption in parentheses, then navigation. A thrown exception shows its message, and IsBusy and IsEnable always end reset.